On the load form, the operator code check rejects valid operators: it validates the ini path instead of the code entered, so "code exploitant inconnu" shows and the Go button is disabled. Also, after Go, processing should run modally while the load form stays hidden.

At the moment FrmLoad_Load calls NumExploit(IniPath). That passes the path of the ini file where an operator code belongs, so the lookup fails for a real operator. The user then gets "code exploitant inconnu", CmdGo is disabled and the load stops. The value that should be checked is the one in CCode, so I will pass CCode.Value. I still need to look at how NumExploit reads its argument, and at whether CCode already holds a value when Load runs. If it is empty at that point, the check will probably still fail.

In the Go handler, the form currently closes first and then calls FrmPrcss.DefInstance.Show(). Closing the form that launches the work before the work starts is fragile, and Show returns at once. It is better to hide the load form, call ShowDialog on FrmPrcss so processing blocks until it finishes, and only then close. A test should check that a valid code keeps CmdGo enabled, and that FrmLoad closes only after FrmPrcss is dismissed.